Every playable level's description gives the same SeY and enemy totals, those of the shared test level. Some levels also hold their own enemies, and those enemies drop SeY. Those levels' end tallies, completion checks and all-SeY/all-warrior achievements then count against wrong totals. Each level's totals should match what it actually holds.

Right now the loop over StaticLoader.playableLevelCount stamps every LevelDescription with TestLevelSey and TestLevelEnemies, plus the shared coin count and target time. That held while each level was just the test level. Now the enemy-building code places per-level kinds past the NPC. Each kind that dies drops a SeY, and some levels add kills of their own: the prologue guard, and the combat level's waves. So a fixed constant undercounts. I derive the totals per level from the same helpers that decide what gets built. seyCount becomes TestLevelSey plus EnemyDrops(level), and enemyCount becomes EnemyCount(level). The description and the level then can't drift apart. Seaweed and the launcher don't drop, and EnemyDrops already excludes them. Coins and time stay shared.

Tests that hard-coded 3 SeY or passed TestLevelSey/TestLevelEnemies as a level's full score need to read the description instead. The level-end test should check that WLD1_LVL1's tally counts the Picanno's drop. The high-score test should take its numbers from the description.